The Islamic date line falls back to "1 Muharram 1400" after a settings reload. The clock's date then carries a time of day, so the lookup for that day's Times row finds nothing. The Islamic date should come from the right row whatever the time of day.

The Islamic date comes from a parameterised query, SELECT Day, Mth, Yr FROM Times WHERE Date = ?. The parameter is gAppConfig.CLK_Date plus the GEN_Islam_Dt_OffSet days, passed as adDate. Times rows are probably stored at midnight. After a reload CLK_Date probably holds the current time as well as the date, so the equality fails, rs.EOF is true, and the defaults iDay = 1, iMth = 1, oYr = 1400 are shown. The fix is to take CLK_Date.Date before adding the offset, so the comparison is always against midnight. I prefer this to changing the SQL to a range or DateValue, because the parameter stays a plain date and the query text stays simple. Other places that match CLK_Date against Times may have the same flaw and still need a look.

The test should add Times rows for today and tomorrow, set offset 1, and trigger mnuPopUpReload_Click so the clock date carries a time. It should then expect "15 Jumaada Thani 1448". With offset 6 there is no row, so it should expect the 1400 fallback.